The nearest-robot and nearest-building searches take their range from the small factory's price. Rebalancing that price therefore also changes how far units look for targets. The search range should stay fixed no matter what the building costs are.

Both nearest-entity lookups call GameMap.GetVisibleSectors((int)X, (int)Y, CostBuilding2, CostBuilding2) and then scan the robots or buildings in each returned sector for the smallest squared distance. CostBuilding2 is the small factory's price. The GUI now reads Robo.GameCore.CostBuilding2 for the "Malá továrna" price label, which confirms it is a price. Using it as a search width and height is a mix-up of two unrelated quantities, so any price tweak quietly changes targeting range. I'll pass a fixed extent of 100 for both dimensions. That keeps the fix local to these two searches and breaks the link to pricing. I won't reuse VIEW_RADIUS from the GUI code, because it was itself misused there as a price and it lives elsewhere. A named range constant may be cleaner later.

Nothing else about the search changes. dist still starts at MapWidth * MapHeight, so a search with no hits still returns null. GetVisibleSectors probably clamps to the map bounds, but that needs a look. A test should show that changing CostBuilding2 leaves the nearest robot and building results unchanged, and that nearby targets are still found.